When a ladder rung has several branches, the allowed positions at the start and end of a contact run are sometimes computed from whichever branch happens to come last. They should come from the closest neighbouring branch. Separately, real-number constants should parse the same way whatever the machine's regional settings are.

In the loop that computes pointBMaxPos, each branch whose first contact's Position lies beyond this.contacts.Last() simply overwrites the bound. With several qualifying branches, the result depends on iteration order, not on which branch is nearest. The pointAMinPos loop has the same flaw in mirror image, for branches ending before this.contacts[0]. The fix is to take Math.Min for the upper bound and Math.Max for the lower bound, so the tightest neighbour wins. This is only correct if the pointBMaxPos and pointAMinPos initial values are the unconstrained limits. I still need to confirm that where they are initialised. A test should use two branches on the same side at different positions and check that the bound matches the closer one, whichever order they are in.

The constant parser calls float.TryParse with no culture, so on a comma-decimal locale "1.5" fails or parses wrongly. I'll use CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands, which means System.Globalization must be imported if it isn't already. AllowThousands means a value like "1,000" parses as 1000, and I'll pin that down in a test.